The download form's code does not build cleanly and is hard to follow. `VssHelpers` is pulled in with a namespace import, but it is used as a class holding helpers. Several calls go through helpers with meaningless names: the pause check, the "open folder" enablement, and the text of the play/convert menu entry. I want the file to compile and to read clearly. Its behaviour must stay exactly the same, because the pause decision and the context menu state matter to users. Then the file can be maintained without guessing what each call does.

The form imports `AlnoZa.Utils.VssHelpers` with a plain `using`, as if it were a namespace. Its members are meant to be called unqualified from inside the form, so the import has to be a static one. The form also calls several helpers whose names are unclear. The pause routine walks the items and returns early when `pU6Qb270y7cOQVuxYL8(item)` holds for an item that is not `Paused`; otherwise it calls `PauseDownload`. The context-menu update enables `openFolderMenuItem` from `Yhafa3M3f0uGGagmXD4(cancelButton)`. For a single selected item it sets the convert entry's text through `HkRWaqMsPmRLqbGAV1P`, taking one of two strings from `CBTmqkMDBwmVjvDxeHw` or `PEVDadMGTkEq1uWE0Sj`.

I plan to call descriptively named helpers in their place: `IsNativeWrapper`, `IsControlEnabled`, `SetToolStripItemText`, `GetPlayDownloadedVideoText` and `GetPlayDownloadedAudioFileText`. They are probably reached through the static import, but I still need to confirm where each one lives. The empty-name check on `OutputFileNameAfterDownloading` also goes through an extra wrapper. I am passing the string straight to `IsNullOrEmptyText`, which assumes that wrapper added nothing; I should check that before relying on it. The alternative, keeping the opaque calls and only fixing the import, leaves the file unreadable, so renaming now is the better choice.

The logic itself must not move. The early return still needs both conditions. The convert entry's text is set whenever a name is present, but the entry is visible only when exactly one item is selected and that item is `Completed`. Video versus audio text still depends on `VideoDefs.IsVideoFormat`. Other files change alongside this one, for example the fully qualified `AlnoZa.Controls` references in the row-action handler, so the whole project should build together. Tests should pin down three things. First, pausing is skipped while a matching non-paused item exists. Second, the open-folder entry follows the cancel button's enabled state. Third, a single completed video item and a single completed audio item each show the right menu text and visibility.